When a person's email is saved, the inserted row does not record which person it belongs to. The owner's ID has to be written alongside the email and the main flag, so that emails stay linked to their person when they are read back.

The person-email value object keeps the owner in a private personID field that has no public property. The comment on that field already says it: AutoMap only maps properties, so DapperExtensions never turns the field into a column. As a result, the INSERT it generates for PersonEmails writes Email and Main but leaves out PersonID. The fix is to expose PersonID as a public property with a getter and setter. The setter raises NotifyPropertyChanged like Email does, and the stale comment goes away. Changing the mapper to map the field directly is probably worse, because the mapper works off properties and the other members of the class follow the property pattern.

A test should pin the exact SQL. I'll build a SqlGeneratorImpl from a DapperExtensionsConfiguration with AutoClassMapper, no extra assemblies and SqlServerDialect. Then I'll assert that Insert on PersonEmailsMapper produces the Email, PersonID, Main columns in that order, with matching parameters. The column order probably follows the property declaration order, which still needs a look.